The crafting menu has no way to list craftable items. It should show the recipes available at the workbenches the player is near, optionally narrowed to one item type, where 0 means all types. Without this the player cannot see what they can craft at their current station.

InventoryDB can already spawn slots for the player's inventory records through CreatingSlots<T> and by pooling prefabs with SmartPool. Nothing builds slots from craftTable, though. I want a generic method in the same style. It clears the parent with RemovingSlots, then walks craftTable. It skips a record when the workbench byte at that record's workbench index is zero. It also skips the record when a nonzero filter does not match the item data's CompareItemType. Each record that passes spawns a prefab, and the slot is initialized with the record's id and a count of 1, since this is a recipe listing and not a stack. I look items up through the static DataService.GetItemData, and the other call sites are being changed to call it the same way.

The workbenches array is indexed by record.workbench with no bounds check. If a record's index is past the array length, the method throws, so callers have to size the array to cover every workbench id. The dts parameter is accepted but not used. A test should check that only records whose workbench flag is nonzero appear. It should also check that filter 0 lists every type and that any other filter keeps only matching types. Finally, it should confirm that old slots are cleared before the new ones spawn.